SelectMemberForm.ShowForm returns an Integer status, and its own comment talks about ERROR_CANCEL, but the form defines no such named result codes. Callers should be able to check "member chosen" versus "cancelled" by name on the form, not by bare numbers.

ShowForm hands back an Integer and fills memberCode, memberName, memberPoint and memberDisenabled by reference. The comment at its start says the result stays ERROR_CANCEL unless OK was chosen, however the dialog closed. Neither that name nor a success counterpart is declared on the class, so that code, and probably callers writing SelectMemberForm.ERROR_CANCEL, cannot resolve. I will add two public constants to the form: ERROR_NONE as 0 and ERROR_CANCEL as 1. I am keeping the Integer return instead of switching to an enum because that would change the signature every caller depends on. Public Const also matches how other classes here expose codes, such as JudgeFactorForm's FACTOR values and ScreenControl's WM_MOUSEWHEEL.

The shared okFlag starts at 0, which equals ERROR_NONE. That needs a look to confirm ShowForm resets it to ERROR_CANCEL before each showing. Tests should check three cases. Confirming a member returns ERROR_NONE with the outputs filled. Closing the dialog any other way returns ERROR_CANCEL. A cancel after an earlier OK still returns ERROR_CANCEL.